The networked player components, such as player id and name sync, health, animation, config and transform sync, are hard to read. Almost every call to check whether the player is local, or to reach the component's mediator, is wrapped in a cast of `this` to one of the participant interfaces. The noise hides the actual RPC logic and makes each method look more complicated than it is. I want these components to call their own local-player check and mediator directly. Network behaviour must stay exactly the same: which side sends, which side ignores its own RPCs, and what gets forwarded to the mediator.

In this component, every send method except the empty `SendPlayerColorClientMethod` first runs `((IPlayerParticipant)this).IsLocalPlayer()` before calling `photonView.RPC` with `PhotonTargets.AllBuffered`. `SendPlayerNameClientMethod` also accepts `IsServer()`. Every `[PunRPC]` receiver except `SetReceivedPlayerName` returns early on the local player, and otherwise forwards through `((IPlayerIdParticipant)this).Mediator`. The casts exist only because those members are reachable through the interface type. The sibling components follow the same pattern with their own participant interfaces: config, animation controller, health and transform sync.

I can drop the casts and write `IsLocalPlayer()` and `Mediator` as plain member access. This only compiles if those members are accessible on the class itself, as implicit public implementations or through a shared base. I still need to check that in each class. The transform sync component already has a public `IsLocalPlayer()` that delegates to `Mediator.IsLocalPlayer()`. That suggests the other classes need the same kind of member, or already have one, so there is probably more to touch than the call sites. I prefer this to keeping the casts behind small private helper properties. Helpers would add indirection for no gain, and the interfaces stay implemented either way.

The risk is silently changing which member gets called. If a class implements two interfaces that both declare `Mediator` or `IsLocalPlayer` with different meanings, an explicit implementation was the only way to tell them apart. A single implicit member must satisfy both correctly, so I need to check each class that implements more than one participant interface. The transform sync class needs the same care. There, `SetTargetTransformData(pos, yRot)`, `SendSyncData(...)` and `StopTransformDataTransmission()` now resolve through normal overload lookup instead of the interface. The two-argument overload must be a distinct public member, not something that ends up calling the three-argument version and recursing. `RotationCompressed` in `Awake` also has to read the same backing value the mediator sees.

A test should pin down unchanged gating. Send methods issue RPCs only when the player is local, and for player name also when it is the server. Receivers ignore their own RPCs, except `SetReceivedPlayerName`, which always forwards. Forwarded values must reach the mediator unchanged. For transform sync, a check that transmission starts only on the local player and that receiving toggles `enabled` only on remote players would cover the overload concern.